Across the codebase, the empty static hook that each class exposes for triggering class setup has a short, meaningless name that differs per class (nlh, bl, bb, ccr and others). The log field on ElementImpl is similarly cryptic. Readers can't tell what these are for. We want consistent, self-describing names, with the behaviour left exactly as it is.

In BodyElementImpl, the empty method marked NoInlining and SpecialName is called nlh. The static constructor calls ElementImpl.nkj before anything else in the class runs. When setParentElement rejects a parent that is not a SOAPBody, it logs through ElementImpl.nkg.severe and then throws. None of these names says what it does. The same empty hook appears in many other classes, each with its own opaque name. That is why a caller like this static constructor is hard to follow. I'm giving the hook one uniform name, ClassInit, in every class, and renaming nkg to log, because that is how it is used.

A per-class descriptive name would lose the pattern. A single name makes every class's init hook recognisable and keeps cross-class calls such as ElementImpl.ClassInit() readable. The bodies, attributes and call order all stay the same. The ElementImpl declarations and every other caller of the old names need to be updated together, or the build breaks. A build that compiles, plus a check that a bad parent still logs SAAJ0101 and throws before the parent changes, pins this down.